The colour picker control used on every device page exposes its enable/disable method under the misspelled name `EnableWidow`. Every page that greys out or re-enables the picker has to call it by that wrong name, and the typo spreads into comments. It is easy to mistype the correct spelling and get a build error, and it looks careless to anyone reading the code. I want the method spelled `EnableWindow` and every caller and comment updated to match. When the picker is enabled or disabled must not change on any device page.

On this device page, `ColorControl.EnableWidow(bool)` is called from several places. When the on/off checkbox sets the picker state, it passes true only if `CheckBox_OnOff.IsChecked == true`. When `CoolMaster_KB_LEDMode` is `Class_Fun_VGA.LEDMode.OFF`, it disables the picker. The `EFF_INDEX` switch sets `combobox_style.SelectedIndex` and enables the picker only for `EFF_FULL_ON`, when the checkbox is checked, and for the default case. The `CoolMaster_KB_ControlByMSI` block runs last and overrides those choices. A later method computes the flag as LEDMode not OFF, `bStyleColor`, and the checkbox checked, all combined. Every one of these calls uses the misspelled name. So does a comment that explains why the final block wins.

Nothing here is a logic bug. The problem is only the method's name on the colour control. I want callers to write `EnableWindow`, which is clearly what was meant. A one-character-off name is a trap for anyone adding a new device page.

I see two ways to do it. One is to add a correctly named method and keep `EnableWidow` as a forwarder, perhaps marked obsolete. The other is to rename outright. The forwarder would keep the typo alive in the codebase, and as far as I can tell every caller sits in this same application, so there is no outside consumer to protect. A straight rename is simpler and leaves one name. I'll rename the definition on the colour control and update every call site in the same pass. Then the project either builds with no trace of the old name or fails loudly on one I missed.

Behaviour must stay exactly the same. I'm changing only the identifier, never the arguments. The compound expression in the later method, the nested checkbox tests inside `EFF_FULL_ON`, and the odd spacing before the semicolon in the `EFF_RAIN` case keep their meaning, because I touch only the name. The order of calls matters: the `CoolMaster_KB_ControlByMSI` block has to stay last so its decision still wins, and the rename doesn't move anything. I'll also update the comment that names the method, so it doesn't point at a name that no longer exists.

The other device pages need the same treatment. These include the Corsair DRAM page with its style switch and `ColorShift` case, the VGA pages with the 8C94/8C95 special case, the audio page, and the pages that call `LoadData` and `ResetUI` after disabling the picker. I still need to find where the method is defined on the colour control and rename it there. I should also check whether anything refers to the name as a string, such as reflection or event wiring by name, because the compiler wouldn't catch that. A project-wide search for `EnableWidow` should come back empty when I'm done, including comments.

For verification, the main check is that the whole solution compiles and a search finds no leftover misspelling. A UI-level test should confirm that behaviour didn't move. Setting `CoolMaster_KB_ControlByMSI` false must still leave `combobox_led`, `combobox_style` and the picker disabled. With full-on style and the checkbox unchecked, the picker must stay disabled. With LED mode OFF, the later method must keep it disabled whatever the style is.